The selected-actor display in the main UI is built from two separate objects at the same spot: a sized container and a separately made label. The selected actor's name should show directly in the intended 400×90 area as a single text element, without a duplicate overlapping object.

Right now the scene builder calls Make.UI<SelectedActor> for "SelectedActorLabel" with a 400×90 rect, then builds a second object, "SelectedActorText", through Make.Label at the same 0,400 position and assigns it to m_label. So the text lives in a different object from the one given the intended size, and there are two overlapping objects for one readout. Since Make.UI is generic, I can instead make "SelectedActorLabel" a Text itself, so the 400×90 rect belongs to the text, and then add SelectedActor to that same gameObject.

That drops the m_label wiring, so SelectedActor has to get its Text from its own gameObject. I still need to confirm it already does that rather than relying on m_label being set. Otherwise it could fail silently or throw at runtime. A check should confirm the scene has only one object at that spot, that it carries both a Text and a SelectedActor, and that choosing an actor updates that text.